Several enums in the LON profile code carry more than one name for the same value. For example, the measure system can be called Metric or SI, and the exception types include old-style names. Code picks between these names at random, and ToString on these values is not predictable. Each value should have one canonical name, used everywhere.

In this factory, a null netProfile throws a LONProfileException tagged FACTORY_PROFILE_NULL_EXCEPTION. CreateLONNetworkItem builds its LONNetworkItemFactory with eMeasureSystem.Metric, and the comment says it always uses metric units. Metric is an alias of SI: the serializer elsewhere spells out "SI" by hand because the aliases make ToString's name vary. Once the enums keep one name per value, this file has to move to the surviving names. The null-profile case becomes the shared null-argument exception type, and Metric becomes SI. Neither change should alter behaviour, since the numeric values stay the same.

I'm changing the callers rather than keeping the aliases as obsolete members, because any remaining alias keeps ToString ambiguous. That would force the serializer workaround to stay.

The same sweep touches the other alias users:
- tuning CP indexes
- applicability cases
- N2 region types
- timeouts
- Internal, IP and English measure systems

The serializer can then write UnitSystem with ToString directly. Tests should check three things:
- the header's UnitSystem serializes as exactly "SI", "US" or "UK"
- a null profile still throws with the expected type
- items built here still get SI units